When a configured vehicle's model is not in the CD image or is invalid, the mission builder still spawns a vehicle and adds entries to the vehicle lists. Props and peds skip invalid models. Vehicles should be skipped in the same way, so that bad model entries don't produce broken vehicles or misaligned list entries.

Right now the validity check on my_vecs_modle2 (IsInCdImage and IsValid) only guards the wait-for-load loop. The native vehicle creation and the adds to my_vecs0, my_vecs_modle0 and my_vecsNumber0 run whether or not the check passes. The comment says this is on purpose, so that the lists keep one entry per configured vehicle. In practice it means we call the create native with a model that never loads. We also store whatever comes back, possibly a null or invalid vehicle, and other code probably uses those entries later.

I'll widen the guarded block so creation and all three list adds happen only for valid models, matching props and peds, and drop the comment. MarkAsNoLongerNeeded stays outside the block, so it still runs either way. The three lists still get the same number of entries as each other, because they are added together. They no longer have one entry per configured vehicle, though. Any code that indexes these lists by configuration position needs checking. A test should give an invalid model name and check that no vehicle is spawned and no list entry is added.